The settings view models that build fixed lists of options no longer compile against the current shared settings models and colour interface. That includes the power-on-delay interval picker, whose four entries are the no-delay option and the 6, 12 and 18 entries. The constructors for settings rows have changed shape, and `IColors` is now ambiguous. The picker needs to build and behave exactly as before: the same four rows, each with a separator, enabled, using the primary content colour and the help icon. Otherwise the app cannot ship, and the power-on-delay screen is the first to break.

The interval list in this view model is built by hand. For each of the four power-on-delay intervals I construct a `SettingsItemData`. The title is either the composed `intervalZeroText` or one of the localized `POD_Interval_*` strings. The colour is `_colors.PrimaryContentColor` and the image is "Help_normal.png". The final positional `true` is meant as "enabled". Each item is then wrapped in a `SettingsListModel` with its `PowerOnDelayInterval0`–`3` cell id, `SettingsCellType.TextAndImage` and a separator flag of `true`, and the four rows are added to `IntervalList`.

Two things broke this. First, `IColors` now resolves from more than one imported namespace: `DRALADEX.Core.Views.Utilities` and `DRALADEX.Core.Interfaces.Views.Utilities` probably both expose it, so `_colors` no longer binds cleanly. Second, the shared row models changed shape. `SettingsListModel` now wants a fifth constructor argument. `SettingsItemData` appears to have gained parameters around its trailing ones, so a bare positional `true` at the end may no longer land on the enabled flag. I still need to confirm exactly which parameter it would hit.

For the colours, I'll add a using-alias that points `IColors` at `DRALADEX.Core.Interfaces.Views.Utilities.IColors`. I could drop the `DRALADEX.Core.Views.Utilities` import, but this file probably still needs other things from that namespace. I could also fully qualify the field type, but that has to be repeated wherever the type appears. The alias is a single line, and I'll use the same line in every affected view model. For `SettingsItemData`, I'll pass the last argument as `isEnabled: true`, so the enabled flag is pinned by name and cannot silently shift to a different boolean as the signature evolves. I'll leave the earlier positional arguments alone, because the constructor seems to keep their order. For `SettingsListModel`, I'll pass `null` as the new fifth argument.

The risky part is that `null`. I need to check in the `SettingsListModel` constructor that `null` means "nothing extra" and doesn't trigger a default that changes how the row renders or reacts to taps. If it did, the interval rows would look or behave differently even though they compile. I also need to check that named `isEnabled` is still a `SettingsItemData` parameter with that exact name. The other booleans should stay as they are: the image-visibility `true` after `EmptyString`, and the separator `true`.

The same edits are needed in every view model that builds settings rows. These include the low-battery interval list, the imprint list and the hearing-instrument settings list with the motion sensor row. In the imprint view model the separator is currently passed as `shouldShowSeparator: true`. I'll switch it to positional there as well, to match the constructor as it now stands; the parameter name has probably changed. Other callers across the project need the same sweep, or the build stays red.

A test should build the power-on-delay list and assert four entries in order, with ids `PowerOnDelayInterval0` through `PowerOnDelayInterval3`. Each entry should have cell type `TextAndImage`, the separator on and `IsEnabled` true. Each should show the help image "Help_normal.png" and `PrimaryContentColor`, and its title should match the localized or composed text. That pins down that the signature changes left the rendered rows unchanged.